In SigninBL, the private field that holds the SigninDL data-access object is named objLoginDL. That name points readers at a login component that has nothing to do with this class, so anyone reading or maintaining the sign-in business logic can get confused. Rename the field so it matches the data-access type it holds. Behaviour must not change.

SigninBL keeps a single private field of type SigninDL. The constructor sets SqlHelper.strConnectionString and creates the instance. Each public method forwards to that instance: the two Signin overloads, GetSigninStatus, and SaveLocations. The field is called objLoginDL, probably copied from a login business class, and it hides the fact that this class delegates to SigninDL. The fix is a pure rename to objSigninDL. I'll apply it to the declaration, the assignment in the constructor, and all four call sites. Leaving the name alone and adding a comment would mean the misleading name still appears at every call site, so the rename is the better fix.

The field is private, not static, and has no attributes, so nothing outside this class can reference it. No other files need to change. Public method signatures, the connection-string setup, and the forwarded arguments all stay the same. The risk is small: a missed call site is a compile error, not a silent bug. Existing tests of Signin, GetSigninStatus and SaveLocations should pass unchanged. A successful build plus those tests is all I need to verify.